Bond Bridge lights sometimes end up showing or keeping the wrong brightness. When a dimmer level is being sent while the bridge pushes a state update, the pushed state can overwrite the level mid-update. Updates to one light should not interleave.

Right now __SetLights__ loops over the BondBridgeFeatureLight list and calls __SetLight__ with the pushed bulb, power, up/down values. Nothing coordinates this with the level path, which sets Isdk to level / 100.0 and then calls setI(). These probably run on different threads: a bridge push and a slider change. So a push can land between the Isdk assignment and setI(), or during setI(), and clobber the level that is about to be sent. I'll lock on the light object itself around each __SetLight__ call and around the Isdk+setI pair. Then a push waits for an in-flight level to finish, and the reverse holds too. Locking per light rather than with one global lock keeps unrelated lights independent.

The early return when find() yields null stays outside the lock. I need to check that setI() and __SetLight__ don't block on bridge I/O or call back into each other on another thread, which could deadlock. Separately, the slider callbacks now pass the incoming value instead of Value, so the level sent reflects what was just set. A test should run a level set and a pushed state concurrently on one light and check that Isdk isn't left half-applied.